The wait dialog (FormAguarde) should be guarded only by whether the last wait thread is still running. Today Iniciar_Espera also scans the open forms, so a lingering or unrelated FormAguarde can suppress a new wait dialog. Repeated calls must still never stack dialogs, even before the window appears.

Right now Iniciar_Espera starts a new Esperar thread only if that thread is absent or dead and Application.OpenForms holds no FormAguarde. The thread's life already spans the dialog's: it opens FormAguarde and ends once that form closes. So the thread test alone covers both "open" and "about to open". The OpenForms scan adds nothing for our own dialog. It reads, from the caller's thread, a collection that the wait thread changes, and it can be misled by any FormAguarde that isn't ours, probably one still listed after closing or one left over by a test. I'll drop the scan and keep only the IsAlive check, and reword the comment to say this.

Fechar_Form_Aguarde stays reset before the thread starts. That way an early Finalizar_espera still wins, and a stale "Fechar" isn't read by the new dialog. A test should pin down three things. Two quick calls give one dialog. A call after the dialog closes opens a fresh one. Finalizar_espera called before the window shows still closes it.